In the closet's card code, several local variables are misleadingly named. A value that holds the equipped item id for a category is called `level`. It needed a comment to warn readers, and it is passed straight into `SetUpCard` as a card id. The owned-card count is called `shards`. Related code elsewhere uses `levelPath` and `nextLevelCost` for a 0-based item level and a card count. Rename these so the names match what they hold. Behaviour must stay exactly the same, and readers should no longer mistake ids for levels.

In `Closet`, the category-switch method reads `clothesModel.GetValue(categoryToUpgrade(category))` into a variable named `level`. A comment explains that it is really the equipped item id and that 0 means nothing is equipped. The value is then checked with `> 0` and handed to `SetUpCard`, which treats its argument as the card id (`currentCardId`). The name invites someone to add 1 to it or compare it against level limits. I'll rename it to `equippedItemId` and shorten the comment to the part that still adds meaning, the 0 case. Inside `SetUpCard`, `shards` holds `getNumberOfAvaibleSharedItems(value).ownedCards` and is passed on as the owned-card argument of `setUpCard`, so `ownedCards` is the honest name.

The same kind of confusion exists next door, so I'll fix it in the same pass. In the card-data constructor, `levelPath` is the 0-based result of `getLevelOfItem`. It feeds `getGPBonus`, and `levelPath + 1` becomes the shown level, so `itemLevel` fits. In `LevelUpWindow`, `nextLevelCost` is the card count for `currentLevel+2`, the level after the new one. It decides whether the second bar animates or shows the max-level message, so `cardsNeededAfterNextLevel` says that directly. I considered changing the `SetUpCard` parameter name instead, but the confusion sits at the call site, so that is where the rename belongs.

All of these are local renames with no change to expressions, conditions or arguments. The odd `|| category == ClosetCategories.Pet` in the else-branch stays as it is, because it is outside the scope of a rename. Tests should confirm unchanged behaviour: no card is shown when the equipped id is 0, the card shown matches the equipped item, and the second level-up bar still shows the max-level message when the cost is zero or less.